The tap and wired-part lookup helpers live privately inside LoginTests, so new UI tests in other classes (gem charge modal, contact screen) cannot reuse them and would have to copy them. They should be shared test utilities that any test class can call.

Today LoginTests has three private static helpers. Tap sends a pointer click through ExecuteEvents to a component's game object. Part<T> finds the child named after a serialized field and returns its component. A non-generic Part returns that child's GameObject. The refund panel test uses all three. I now want tests for GemChargeModal and the Contact scene in another test class, and they need the same tapping and field lookup. Copying the helpers a second time would leave two copies that can drift apart. The shared Harness class already holds static lookups like Shown and Find, so the helpers belong there. I move them in unchanged and make them public, and I rename the parameters to target and owner because they no longer apply only to buttons and panels.

Next, LoginTests loses its private copies and calls Harness.Tap and Harness.Part instead. Once the private versions are gone, its ExecuteEvents/PointerEventData imports are probably unused, so they still need a look. In Harness I fully qualify the EventSystems types so I don't add a using to that file. Part relies on each field being wired as a child named after the field. If that child is missing, Find returns null and the lookup throws, which is an acceptable way for a test to fail. The existing refund test should pass unchanged through the shared helpers. The new modal and contact tests use the helpers with ChargesItem, ChargesConfirmPanel and ContactController. The Contact test loads its scene by name, so the host side also has to register a root for the Contact scene.